The exchange rate checker can only be exercised against the live bank feeds, so its parsing cannot be tested offline or repeatably. I want an environment variable, EXCHANGE_RATES_FEED_URL, that, when set, makes every feed be read from that server, keeping each feed's path and query. Separately, the Westpac New Zealand source never reports NZD itself, even though every other rate is relative to it. NZD should be present at rate 1 and in that source's currency list.

Each provider builds a fixed feed address and hands it straight to a WebClient, either through DownloadData or through GetStreamForTheBankOfIsrael. I can't intercept those calls without touching every provider. Routing both download points through one small mapping is simpler. The mapping keeps the original URL when the variable is unset or empty. Otherwise it trims any trailing slash from the setting and appends the original address's PathAndQuery. That way a local test server only has to answer on the real paths, and the proxy handling and decoding stay as they are. An injectable base URL per provider would spread changes across every method for no real gain. I still need to check whether any other method downloads a feed without going through these two helpers, because such a method would silently bypass the override.

In GetWestPacNzData, rates are converted against NZD with nzdToNzdValue fixed at 1, but NZD itself is never added. I add NZD at 1 to _rates before the download attempt, so it is present even if the feed fails. The currencies list also starts with NZD. This Add throws if _rates already holds NZD, so I need to confirm that the collection is fresh when this runs. Tests should serve each feed locally and check the parsed rates, including NZD at 1 for the Westpac source.